The interop definitions for SAP Business One's bank statement, bar code and batch number objects expose only the underlying `I…` interfaces. Client code cannot refer to `BankStatements`, `BankStatementsFilter`, `BankStatementsImportFile`, `BankStatementsParams`, `BarCode`, `BarCodeParams`, `BarCodeParamsCollection` or `BatchNumberDetail` as it can with the vendor's own interop assembly. Service method signatures already use some of these names. The `BankStatementsServiceDataInterfaces` and `BarCodesServiceDataInterfaces` enums that select data interfaces are also missing. These public names should exist with the vendor's identities and values so that existing add-on code compiles and runs unchanged.

This file defines COM imports in the `SAPbobsCOM` namespace. Each one is an `I…` interface marked `ComImport`, a `Guid` and dual/dispatchable `TypeLibType` flags, with dispatch-id methods such as `FromXMLFile`, `FromXMLString`, `ToXMLString` and `GetXMLSchema`. The bank statements service interface already declares `GetBankStatementList` as taking a `SAPbobsCOM.BankStatementsFilter` and returning a `SAPbobsCOM.BankStatementsParams`. Nothing here declares those two names, so the signatures point at types this file does not provide. Callers also have no friendly names to code against.

The fix is the usual COM interop pattern. For each of these `I…` interfaces I add a public interface with the plain name. It derives from the `I…` interface, adds no members, and carries `ComImport` and the same `Guid` as its base. When I declare the friendly interface next to its base, I copy the GUID character for character from the base's attribute. A mismatch would break casting and QueryInterface in ways the compiler cannot see.

Three of these objects are creatable: `BankStatements`, `BankStatementsFilter` and `BankStatementsImportFile`. They also get `CoClass(typeof(...Class))`, so `new BankStatementsFilter()` works in C#. The rest are only handed out by the company object or by service calls: `BankStatementsParams`, `BarCode`, `BarCodeParams`, `BarCodeParamsCollection` and `BatchNumberDetail`. They get no `CoClass`, so the compiler rejects `new` on them instead of failing at run time. I could instead point the existing signatures at the `I…` types and skip the friendly names. I reject that because add-on code is written against the plain names, and the signatures are deliberately in the vendor's shape.

The two data-interface enums matter as well. Add-ons pass these values to the service's data-interface factory to get an empty object of the right type. The numbers must match what the COM server expects. For bank statements: `bssBankStatement` is 0, `bssBankStatementsParams` 1, `bssBankStatementParams` 2 and `bssBankStatementsFilter` 3. For bar codes: `bcsBarCode` is 0, `bcsBarCodeParamsCollection` 1 and `bcsBarCodeParams` 2. Each enum carries its own `Guid` attribute. I keep both enums beside their service interfaces, following the pattern the predefined texts service uses with its enum.

Other work follows. The three `CoClass` targets, `BankStatementsClass`, `BankStatementsFilterClass` and `BankStatementsImportFileClass`, must exist as classes with the right CLSIDs, or this file will not compile. I still need to check where they live. `GetBankStatement` refers to `SAPbobsCOM.BankStatement` and `SAPbobsCOM.BankStatementParams`, which are probably declared elsewhere; that needs a look too. The same gap runs across the whole namespace. Activity, asset class, predefined text, product tree and series types are getting the same wrappers, and I should keep the attribute style consistent where I can.

A test should reflect over the assembly. For each new friendly interface it should check three things:
- the interface is marked `ComImport`;
- its GUID equals its `I…` base's GUID;
- `CoClass` is present exactly on `BankStatements`, `BankStatementsFilter` and `BankStatementsImportFile` and absent on the others.

It should also assert the exact numeric values of each enum member. A compile-level test that calls `GetBankStatementList` with a `BankStatementsFilter` and assigns the result to `BankStatementsParams` confirms that the signatures now resolve.